When a scan job that files by profile (not manual filing) is reopened on the scanner form, its profile's properties do not appear in the property panel, the way they do after an import or Clear all. The property control also lacks the signed-in user, so its rights checks and dynamic indexes do not work. Both should behave as they do in the import.

Today the form's setup passes objdb to PropProfSim.ObjDB and then calls createDSFl_prof. Nothing tells the property control who is signed in, so its rights checks and dynamic indexes have no user. The import path hands it the user id and connection string through clear_lkpProfile. I'll call that here with DVImport.MainModule.strUserId and JalraVex.mainmodule.ConnectionString, and drop the ObjDB assignment. Before I rely on clear_lkpProfile to set up the control's database access, I still need to confirm that it does.

Also, after the job's values are restored and setFilename_afterscan runs, the profile panel stays empty for profile-based jobs. When strfilling_manual is false, I'll call getProfilebased_filling(strfilling_profile, False, "") so the panel matches what import and Clear all leave behind. Manual jobs stay untouched.

With several documents sharing one profile, PROPERTIES rows could be matched to the wrong document. So in the other file the filter on PropProfSim.dsFl_Prof.Tables("PROPERTIES") also matches DOCID. A test should reopen a profile job and check that the panel is filled and that each document saves only its own properties. It should also reopen a manual job and check the panel stays empty.